After beating the last boss, the player moves to chapter 8. On returning to the main lobby, the map panel throws an IndexOutOfRangeException, so the progress info never updates. The lobby map should still show a chapter past the last boss, e.g. "Chapter 8", without errors.

In UIMapPanelView, num (the index of the current line) is already clamped to the bounds of _linesGraphics. num2 is just chapter, though. It is used to read _elementPositions[num2] for the end point of the current segment, and the existing comment admits it is not clamped. Once chapter reaches a value with no matching entry, as after the last boss where chapter becomes 8, the lookup throws. Everything after it in the method never runs, so the chapter text stays stale.

I'll clamp num2 to 0 through _elementPositions.Length - 1, the same way num is clamped. Past the end, the marker then rests on the last element instead of failing. I'll delete the comment, since it becomes untrue. A test should set up chapter 7 at a high level, kill the boss, check that the chapter becomes 8, and exit to the lobby. It should then assert that the CurrentChapterText shows 8 and that no IndexOutOfRangeException was logged.